Multi-touch input and the level screens have several faults. Tapping during a level's briefing, before its close button exists, logs an error. With one finger held on a button, a second finger tapping anywhere presses the held button again, so a gun switch flips back. Pausing with a second finger may not leave the game marked as paused. Each case needs a regression check, including a stray tap on the level-complete screen.

In SetTarget.MovingControls, closeButton is read without a null check, and it stays null until Wait finishes, so a tap in the first 2 s throws. I guard it with a null test so an early tap does nothing. In FPSInputController the touch loop runs, for every touch that just began, over every current touch index and tests each against the buttons. A finger resting on the gun button is tested again as soon as another finger lands. I keep the loop's shape but only act when the index's fingerId matches the began touch, so each new touch is tested once, at its own index. The pause path that shows PausePage and zeroes timeScale now also sets Gamepause, and the doc comment on Gamepause gets updated to match.

For the tests I need a real two-finger gesture: one finger held at one point while a second taps another. Play.Tap2 does this, and the REPL gains a tap2 command. In the briefing test I tap at about one second and assert nothing logs "Error" before the timeScale checks. In the gun test I tap the gun button while another finger lands elsewhere and expect gun1 back, a single toggle. In the pause test I tap pause with a second finger, then close. On the level-complete screen, a tap away from the next button must leave LevelNum at 3.